Copying an AgentInfo with its copy constructor silently drops module status, agent features and both policy revisions, so the copy reverts those to defaults. Copies should carry all of that state over, so code relying on a copied agent sees the same data as the original.

The AgentInfo copy constructor currently copies fields like lastAttempt, currentTime and revision, but leaves moduleStatus, agentFeatures, policiesRevision and collectionsRevision at their defaults. The doc comment even says so. Anything that clones an agent, probably for caching or message forwarding, loses that state. The fix is to copy all four, and to update the summary so it says the copy carries them over. The note that it throws when the original has no id stays.

The two revisions are plain values and can be assigned directly. The two Hashtables are a different matter. Sharing the references would let a change to one agent's table show up in the other, so I clone each table. Hashtable.Clone is shallow. That is fine if the entries are immutable values, but it is worth checking what the tables hold. A null table stays null instead of throwing. A test should build an original with populated tables and both revisions, copy it, and check the values match. It should then change a table in the original and check the copy is unaffected. A final case should confirm that null tables copy as null.